Building a printed address block is written as if it were an operation on the first address line, although that line can be blank and all five parts are equal inputs. Call sites should pass every part the same way, with identical printed output.

Today every 1099 printing path builds its address lines with extension syntax on the first line. That covers the filer's name and TIN area, the payer block and the recipient block, where the 1099 address is used only when UseVnd1099AddrFlag is true and the main vendor address otherwise. Because BuildAddressLines hangs off AppSettings.OrgAddressLine1, vendor.VndAddr1 or vendor.Vnd1099Addr1, a null or empty first line reads like a dereference. It also puts the helper on every string. I want the helper called through StringExtensions with all five parts as plain arguments. I am not keeping the extension form, since it keeps suggesting that line 1 owns the address.

Argument order stays addr1, addr2, city, state, zip, so the arrays each form receives should not change. Other forms and modules probably use the same pattern, so I will search the project for every extension-style call. A test should check that the results match for a full address, a missing second line, and a null or empty first line.